The crab enemy's script is harder to read than it needs to be. Its Start method casts the player transforms it reads from the Manager to Transform, and its rocket-firing code casts each rocket's RocketCrystal collider to Collider. Update compares legDirection and attacking against a local bool that is always true, which hides what the checks mean. I want this cleaned up so the intent is obvious at a glance, with no change to how the crab moves, animates its legs, attacks, or ignores collisions with its own rockets.

In Start, EnemyCrab finds the "Canvas" object, takes its Manager component, and copies player1Trans, player2Trans and player3Trans into its own fields, each wrapped in an explicit (Transform) cast. When it fires, it instantiates five rockets and calls Physics.IgnoreCollision between its own coll and each rocket's RocketCrystal coll, each wrapped in a (Collider) cast. Update declares a local flag set to true and then tests legDirection == flag and attacking == flag. These casts and the sentinel variable are noise. They are not behaviour.

I expect the Manager fields are already declared as Transform and RocketCrystal.coll as a Collider. In that case the casts are identity conversions and dropping them changes nothing at runtime. I still need to confirm those declared types. If either one is a looser type such as Component or Object, removing the cast would stop the code compiling. That failure would be loud, not a silent change in behaviour. The GameObject casts on Instantiate stay as they are, because that overload returns Object and the cast is needed there.

For the flag, I am replacing it with a direct comparison to true in both places. The alternative is dropping the comparison altogether and testing legDirection and attacking on their own. That would also be fine. I am keeping the explicit == true to match the style of the surrounding checks on GetComponent<Enemy>().idle. It also keeps the edit minimal and leaves no doubt that the condition is unchanged. The flag is never reassigned before either comparison in Update, so substituting the literal is exact. I will check that nothing further down in Update reads flag. If something did, removing the declaration would not compile.

No other file needs to change. There is no logic to test here beyond the project still compiling. A quick play check should confirm that crabs still animate their legs while not idle or still spawning in, still run through their attack timer, and that their rockets still pass through the crab's own collider instead of colliding with it on launch.